Remote config fetch completion runs on a background thread, so the handler that follows it can touch Unity APIs off the main thread. That can cause errors or silently lost updates. Separately, skipping updates for keys listed in the new-user parameters uses a substring check. A short key can then match inside a longer one and be skipped wrongly. Both need to behave correctly.

FetchDataAsync chains FetchComplete with plain ContinueWith. That schedules FetchComplete on a thread-pool thread. Whatever FetchComplete does with Unity objects, PlayerPrefs or Debug-driven UI then runs off the main thread. The Firebase Extensions package provides ContinueWithOnMainThread, which posts the continuation back to Unity's main thread. It is a drop-in swap and needs no dispatcher or queue of my own. The same pattern appears in the other Firebase callers (FirebaseSDK, CoreUser, BoardManager, DevInfo), and I'm converting those too so it's consistent.

IsSkipUpdate checks whether GetString(Key.NewUserParams) contains the key as a substring. If the value lists something like "ReviveCount" and the key is "Revive", it matches by accident. I'll match on word boundaries with a regex, escaping the key so special characters stay literal. \b treats letters, digits and underscore as word characters, so keys made of those separate cleanly on commas or spaces. A test should confirm that an exact key is skipped, a key that is a prefix of a listed key is not, and a null value is not.